Each of the child's monthly activities (communication, pocket money, preaching, and the talk meeting) is meant to be available once per calendar month. After loading, the flag for an activity done in December is cleared again right away while the current date is still December of that year. The activity can then be repeated in the same month. A December activity should stay used for the rest of December and become available again in January. Activities done in other months should behave as they do now. All four activities share this problem.

For each activity, the code takes the stored date (communicationDate, moneyDate, preachingDate, manConnectionDate) and adds one month to get dt. It sets the flag (bCommunication, bPocketMoney, bPreaching, bManConnection) to false when either of two things holds. The first is that the stored year is earlier than curDate's year. The second is that dt.Month is less than or equal to curDate.Month. Otherwise the flag is true. The second test looks only at the month number and ignores which year dt is in. When the stored date is in December, dt lands in January of the next year, and its month is 1. Then "1 <= curDate.Month" is true for any current month, including December of the same year. So the flag is cleared in the same month the activity was done.

The fix keeps the existing shape of the expression and limits the month comparison to the case where dt.Year equals curDate.Year. The cross-year case is already handled by the first clause, because curDate in a later year makes the stored year earlier. For stored dates from January to November, dt stays in the same year, so those results do not change. I could instead compare a combined year*12+month value, or compare dt against curDate directly. But a full date comparison would bring in the day component, and I'm not sure how curDate's day relates to the stored dates. Adding the year guard is the smallest change, and it keeps the four lines parallel.

The same correction has to go into all four lines, since they are copies of one another. A test should check these cases. A stored date in December with curDate in December of the same year keeps the flag true. The same stored date with curDate in January of the next year gives false. A stored date in March keeps the flag true in March and gives false in April. A stored date in an earlier year always gives false.